The text box inside LabelInputControl is a public field misspelled as `txtVale`. That misspelling is copied into every form that attaches handlers to it and into the tests that read its text and read-only state. The name should be spelled correctly everywhere it appears, along with its event handlers. Some vague local names in the nearby info forms should also be tidied. Behaviour must stay exactly the same: the same fields are shown, the same fields are read-only, and number-only input still works. The point is that the code becomes easier to read and search.

LabelInputControl exposes its text box as the public field `txtVale`. The designer file creates it, sets its layout and font, and wires `txtVale_TextChanged`. The code-behind sets its Name, Text, ReadOnly and tooltip from the item and copies edits back into `_item.Value` when the box is not read-only. The bid info form attaches `txtVale_KeyPress` for number items. The tests reach into `r.txtVale` to check text and ReadOnly in both the tender and bid test classes.

The field is public and used from other classes, so renaming it to `txtValue` is a change that reaches those callers. The designer declaration, the designer body including the comment and the event wiring, the handler name in the code-behind, the KeyPress handler and its subscription, and every test assertion all have to move together. Otherwise the build breaks. Adding an alias property that keeps the old name would preserve the typo, which defeats the purpose. Any other reference to `txtVale` in the project probably exists and still needs a grep.

While I'm there I can rename a few misleading locals. `p` becomes `storedFile`, `_root` becomes `root`, and `filePath` (which actually holds a stage suffix) becomes `stage`. I can also drop an unused `name` local and inline a message string. None of this changes behaviour. In the tests, only the member name changes. The existing assertions on read-only tender fields, the editable bidder name and stage text already pin down the behaviour.